The ServiceKillSwitch class file needs tidying. It imports its own namespace, WinClient.Services.KillSwitch, which is redundant and may produce a warning. The constructor body has inconsistent indentation, with its closing brace misaligned. The goal is a clean, consistently formatted file with no behavior change.

The file declares namespace WinClient.Services.KillSwitch with a file-scoped declaration, yet it also has a using directive for that same namespace. Inside its own namespace the directive does nothing, so it is noise and probably triggers an unnecessary-using hint. In the constructor, the first assignment to _config sits at the normal depth. The assignments to _killSwitchSettings, _pipeServer and _pipeClient are indented one level deeper. The closing brace sits where the body should be, which is a leftover from block-scoped namespace indentation.

I will drop the redundant using and re-indent those three assignments and the brace to match the file-scoped layout. I will leave the other usings alone, since they may still be needed. The assignments themselves and their order stay as they are, so there is nothing new to test. The only check is that the project still builds and the existing kill switch behavior still passes.